The person model still uses the old names `TipoPessoaEnum.PessoaFisica` and `PessoaJuridica`. Since the enum is being renamed to `Fisica` and `Juridica`, the model no longer builds. The "Pessoa Física"/"Pessoa Jurídica" text must still map the same way in both directions. The model also needs a place to store a CEST code.

The text property on this model reads `TipoPessoa`. It returns "Pessoa Física" only for the physical-person value and "Pessoa Jurídica" for anything else. Its setter picks the physical-person value only when the incoming text is exactly "Pessoa Física", matching case and accent. Null, empty or any other text becomes the juridical value. The enum members are probably being renamed to `Fisica` and `Juridica`, so every reference here has to follow the new names. I keep the ternaries as they are so the mapping and its asymmetry stay unchanged. I also update the comments so they use the new names.

I am also adding a `CEST` string property next to `LimiteCreditoSaldo`. It is declared `virtual` like its neighbours, which the ORM needs for proxying. It probably also needs a column mapping and possibly a schema change, and I still need to check that. A test should pin the round trip: `Fisica` reads "Pessoa Física", `Juridica` reads "Pessoa Jurídica", and setting "pessoa física" in lowercase or null yields `Juridica`.